The lookup column links suggestions progress card shows garbage percentages when there are no suggestions at all, or when none are unrecognized. Float division by zero yields NaN or infinity before the int cast. Both percentages should read zero in these empty cases so the steward hub displays sensibly.

The method builds a StewardHubProgressData with two percentages. One is unrecognized over total. The other is approved over unrecognized. Both are computed as 1.0f times a count divided by another count, times 100, then cast to int. Because the arithmetic is in float, a zero denominator does not throw. Instead it produces NaN, or positive infinity when the numerator is nonzero. Casting that to int gives an unspecified or garbage value rather than zero. The existing comment even admits this. An empty project, or one where nothing is unrecognized, is a normal state, so this is easy to hit.

I'll guard each percentage separately with a ternary. If total is 0, progress is 0. If unrecognized is 0, approved is 0. Each guard checks only its own denominator. I'm not switching to integer division, because that changes rounding and would still throw on zero. The text fields and the rejected calculation stay as they are. I'll update the comment to describe the new behavior. Tests should cover total 0, unrecognized 0 with a nonzero total, and a normal case such as 40 unrecognized with 30 approved.